Several test classes each carry their own private copy of the same small helpers: one that raises a control's Click the way the application code does (needed for hidden controls such as the camera start button and capture, and for controls that act on Click alone), one that selects a combo box entry by its exact text, and one that reads the rows of the report the viewer shows. The copies drift in name and form, and each file pulls in reflection just for them. I want one shared copy that every test class uses, with the tests behaving exactly as before.

In StudentsTests, a private ClickHidden calls Control's non-public OnClick through reflection. The photo tests use it on f.btnStartCam and f.camSigCapture, probably because PerformClick does nothing on a control that isn't visible. The class also has a private Pick that sets SelectedIndex from FindStringExact. It imports System.Reflection only for ClickHidden. The same code appears elsewhere. BillingTests has the OnClick call as ClickOn, along with Pick and ReportRows. ShopTests has its own ClickOn for a product list that loads on Click. BillingToolsTests repeats Pick and ReportRows. StaffTests inlines the reflection call in Tick. That is two to four copies of each idea, the click under different names.

The tests already call the public Ui module without qualifying it (PickFile, Answer), so that is the natural home. A module's public members resolve unqualified from every test class. Moving the helpers there needs no new imports in the callers, and StudentsTests can drop its System.Reflection import. I'll use ClickOn rather than ClickHidden for the shared name. The ShopTests case is a visible control that only reacts to Click, so "hidden" would be misleading. The summary should cover both uses. ReportRows in the module should reach the viewer through the fully qualified elneTec.My.MyProject.Forms, because I shouldn't assume the module imports elneTec.My the way the test classes do. Ui already uses BindingFlags unqualified in PickFile, so the reflection call should compile there as written, though I'll confirm that module's imports.

Every private copy has to go, not just some. If a class kept its own Pick or ClickOn, it would silently shadow the module version and the duplication would survive. Remaining calls to Pick in StudentsTests will bind to the module one, whose body is identical. The two ClickHidden call sites become ClickOn with the same reflection call, so nothing changes at run time. StaffTests' Tick should call ClickOn and drop its Reflection import as well.

This is behaviour-preserving, so no new test is needed. The existing suite is the check. The photo tests should still find a captured file in the temp photo folder after the camera clicks. The billing and shop report tests should still read the same report rows. Tick should still check the chosen subject. If any of these break, the problem is a name or an import, not logic.